The spring tests in the piece test suite only check whether the spring counts as "closed": the lid is showing and both halves and the spring itself are hidden. Asserting "not closed" passes for any broken in-between state, such as the lid still showing alongside the spring, or only one half appearing. I want each step of the spring scenarios to state exactly which of the spring's parts are visible, both when it opens and when it closes, so a partial or mixed state fails the test.

Today the helper `Closed` returns true only when `Pak` is active and `Pat1`, `Pat2` and `Prujin` are all inactive. The tests use `Assert.True (Closed (spring))` after the mouse leaves the trigger, and `Assert.False (Closed (spring))` after a box passes, after `BachvirPrujin`, after `bachelprujinner`, and after the mouse runs on in the movement scenario. The false case is the weak one. It holds as soon as any single condition fails, so a spring that shows the lid and the spring together, or hides the lid but shows only one half, would pass as "open".

I'll replace the boolean with a helper that lists the names of the spring's active direct children, comma-joined, in the same style as the `Shown` check already used on the takard in the movement test. I'll give it the same name as an overload for `PrujinVeradardz`. Each assertion then becomes an exact match: "Pak" when closed and "Pat1,Pat2,Prujin" when open. That states the whole state in one readable string, and the failure message shows what was actually visible. I prefer reading the transform's children over comparing the four fields one by one. That way any extra child the script switches on also shows up, and the assertions stay short.

A few things need checking. The string depends on sibling order and on the child objects being named exactly `Pak`, `Pat1`, `Pat2` and `Prujin`, so I need to confirm that `Spring()` creates them with those names and with the halves and spring in that order. It should also not add any other active child. The helper needs `Cast` and `Where` from `System.Linq`, which the file probably already imports for the existing `Shown`, but I'll verify that. The tests should pin the open state after each reopening path, not just "not closed".